The `NinePointAnchor.Location` values are spelled several different ways across the game views: `TopLeft`, `TOP_LEFT`, `MIDDLE_CENTER`, `Middle_Center` and `MIDDLE`. We want one naming convention (`UpperLeft`, `MiddleCenter`, `LowerRight` and so on) used everywhere. The current mix is confusing to read and makes it hard to tell which anchor is meant.

This CrystalPlanet class builds two chat boxes: the double-CP dialog, which it wraps in a `CPDialog` and registers with `DialogManager`, and the plain `CPChatBox`. Both go through `viewAnchors.InstantiateAndAnchorPrefab` with `NinePointAnchor.Location.TopLeft` and an offset of (-200, -400, 0). `TopLeft` is one of several spellings in use. Other views use `TOP_LEFT`, `MIDDLE_CENTER`, `Middle_Center` and `MIDDLE`. The project is moving the enum to a single Upper/Middle/Lower by Left/Center/Right scheme, so in this file both calls need `UpperLeft`.

I keep the offsets, the asset paths and the loader flags exactly as they are. This is only a rename, and placement must not change. The other names still need mapping elsewhere: `TOP_CENTER` becomes `UpperCenter`, `BOTTOM_*` becomes `Lower*`, and `MIDDLE` becomes `MiddleCenter`. I probably need to check that `UpperLeft` maps to the same corner that `TopLeft` used in the anchoring code. After the old names are gone, every remaining caller has to compile. A test or visual check should confirm that both chat boxes still appear top-left at the same offset.